Registration only half works. A customer who leaves the newsletter box unticked gets an account but is not logged in or sent to the home page. The welcome email also goes out when sign-up fails because the user name or email is taken, or the insert fails. Registration is also driven by query-string values, so a plain GET link with the right parameters creates an account. I want sign-up to work only through the submitted form. Every successful sign-up should log the customer in and redirect them, with or without the opt-in. The welcome mail should go out only on success.

Today Page_Load reads hoten, email, DienThoai, DiaChi, UserName, PassWord and DangKy from Request.QueryString and calls KhachHangModels.DangKy. It then puts the newsletter subscription, the DangNhap call, setting Session["User"] and the redirect to "/" inside one condition, nhanmail == "on" && kq == 1. A successful registration without the opt-in skips the login and the redirect entirely. Separately, the Utils.SendGMail call sits at the end with no guard, so it runs whatever kq is, including the taken-name, taken-email and kq == 4 failure paths.

I'll switch every read to Request.Form, so the entry check on hoten only fires for a posted form and a GET with the same parameters does nothing. I'll split the compound condition. kq == 1 alone gates the login, session and redirect, and only the DANG_KY_NHAN_MAIL insert stays nested under nhanmail == "on". I could also move the welcome mail inside the success block before the redirect. Instead I'll keep it where it is and guard it with kq == 1, which leaves the redirect and error-message flow as it is. The login handler is moving to Request.Form the same way, so both forms follow one convention. The registration page markup or script that submits these fields still needs a look, to make sure it posts them under the same names.

The tests should pin down several behaviours. A GET with all parameters must return no redirect and create no KHACH_HANG row. A POST with DangKy=on must redirect to "/", store the MD5 password, and add one active subscription row. A POST without the opt-in must still redirect and leave the customer logged in, which AjaxLogin's CheckLogin can confirm, with no subscription row. Posts using a taken user name or email must show the existing messages, insert nothing, and send no mail.